Sending to the handy terminal fails when it shouldn't. If the terminal is already waiting when I start the send, its request is lost and the send reports no answer. A stray or noisy byte on the line is treated as a failed try, so a block gets sent again even though the terminal never asked for it. Only an explicit NAK should cause a block to be resent; other unexpected bytes should just be ignored. The "no answer" status line should also be shortened to "ハンディーターミナルから応答がありません。", dropping the advice about checking the receiver.

fncYSend empties the serial input buffer with DiscardInBuffer before it waits for the terminal's "C". If the terminal was started first and has already sent that "C", it gets thrown away. The send then waits on the line until fncGetByte gives up, and the user sees "no answer". fncExchange also reads just one byte per try. When that byte is not bytAnswer, a timeout (-1), a cancel (-2) or a CAN pair, the loop moves on to the next retry and writes bytSend again. So any stray byte counts as a NAK and costs a retry. During block transfer that means sending a block the terminal never asked for, and a noisy line can use up C_RETRY and return 4.

My fix is to keep reading after each write until something decides the outcome. bytAnswer returns 0, -1 returns 1, -2 returns 2, and CAN followed by CAN returns 3. Only a real NAK (&H15, a new constant) breaks out so the next retry resends. Every other byte is skipped. With stray bytes harmless, the buffer no longer needs emptying, so I drop the DiscardInBuffer call and a "C" that arrives early is kept. I prefer this over keeping the discard and waiting longer: waiting longer still loses the early "C", while the byte-skipping loop handles both problems in one place.

There are a few edge cases. A CAN followed by anything other than CAN consumes that second byte, as it does today, but now the loop keeps reading instead of resending. When bytSend is Nothing, as in the wait for "C", a NAK just counts as a retry and nothing is written. Ignored bytes do not count against C_RETRY. A steady stream of noise therefore keeps the loop reading until fncGetByte times out or the user cancels, which probably relies on fncGetByte's own timeout and cancel handling. That is worth checking. I also shorten the no-answer entry in gstrErrMsg to the plain sentence, and I should check how the status line displays it.

A test should use a fake port. It should check that a "C" already waiting in the buffer starts the transfer, and that junk bytes before an ACK cause no second write. It should also check that exactly one resend happens per NAK, and that C_RETRY NAKs in a row return 4.